The client's front-server lines always connect to the hosts written in code. That makes it impossible to aim the client at another machine, such as a local simulated server, without rebuilding. It should be possible to redirect the lines from App.config, and when nothing is configured the built-in addresses should still be used.

AddFontService builds a ServiceInfo from the id, name and host it receives, adds it to serviceList, and stores it in ServiceDic under the id. The host therefore always comes from the caller's hard-coded value. The least intrusive fix is to read an appSettings key, FrontServerHost, right there and fall back to the passed host with ?? when the key is absent. Doing it inside this helper covers every line registered through it without touching each call site. It also keeps the id and name, so the service dictionary and any UI listing lines stay the same. This needs a using for System.Configuration, and the project probably needs a reference to that assembly.

One override applies to all lines, so every line points at the same host. That suits a single local simulator. An empty-string value is not null, so it would replace the host, which is worth noting. A test should check that with no key the original host is kept, and that with the key set every ServiceInfo carries the configured host.